The XML readers for project settings, formats, grafcet data and line configurations all call an attribute helper named `_f375b_`, and sibling helpers such as `_f3755_` and `_f3778_`. The names say nothing about what each one does. Anyone reading the sets parser has to look up the helper to learn that it returns a string attribute or a fallback default. I want these helpers to have descriptive names that say what they read, used the same way in every reader. The parsing behaviour must not change. The point is to make the loaders easier to read and maintain.

In this file the `sets` parser looks at the `type` attribute to decide which set it is reading, and it reads it through `_f375b_(type, "")` in each branch: user variables, observed gates, observed signals, disabled gates, hilighted gates and controller slots. For user variables it also reads `varname` and `var_value` with an empty-string default. A sets element whose type matches no branch falls through and none of its children are read. The comments already explain that variables with an empty name are dropped and that a duplicate name throws in Add. The only thing that stops a reader from following this code is the helper name.

I am renaming the helper to `ReadStringAttribute` and updating every call site in all the readers, not just this one. The other readers call the same helpers for the grafcet conditions, text ids, format fields and line configurations. The related helpers `_f3755_`, `_f3778_` and `_f3760_` become `ReadDoubleAttribute`, `ReadColorAttribute` and `ReadLineStyleAttribute`. One alternative is to leave the helper alone and wrap it under a new name. That would leave two names for one behaviour, so a plain rename is cleaner. Another option is to read `type` once into a local before the branch chain. That is a small improvement, but it goes beyond a rename, so I am leaving the repeated reads as they are. The helper's signature and its default handling have to stay exactly the same, because callers depend on the default. Some pass null so that a missing attribute and an empty one are both dropped. The format reader passes the current field so that a missing attribute leaves the field unchanged.

Since this is a rename only, compiling the whole project is the main check. A test should load a file whose sets element covers every type, plus one with an unknown type and a variable with an empty name. It should confirm that the same variables and collections come out as before.